When the save folder is set to somewhere other than the application folder, the 3D world editor list misbehaves. Deleting a world leaves its file and thumbnail on disk, so the world comes back when the list reloads. Opening a world whose path contains spaces does not hand the editor the right file. Adding, reopening and deleting editor worlds should all work in whatever save folder the user has chosen, including folders with spaces in the path.

The delete handler builds the world file path and the "thumb\<name>.jpg" path from Program.appPath. The list is probably filled by LoadEditorWorlds from Program.config.SavePath; I still need to confirm that. If so, the two only agree when the user keeps the home choice. Otherwise File.Exists finds nothing, the delete is silently skipped, and the reload shows the same world again. The fix is to delete under Program.config.SavePath, the same "\brivodor\save\editor\" tree the list reads. I'll update the comment to say the files are removed where LoadEditorWorlds lists them.

The launch passes the world path to editor_stage.exe as a bare argument string. A save folder with spaces, which is common under user profiles, splits it into several arguments, so the editor gets a fragment. Wrapping the path in double quotes is the smallest fix. I won't add general escaping: a path with embedded quotes is unlikely, and that case stays as it is.

The existing test forces Program.config.SavePath to Program.appPath and restores it in a finally. That setup hid exactly this mismatch. I'll drop it and run in the test's own save folder. The test should check three things there. Adding "My World" creates one file matching a five-digit prefix plus "My_World" and one thumbnail in the thumb folder. Reopening the world adds a second diary snapshot. Deleting it empties the list, which now only passes if the files are really gone from the chosen folder.